The test suite builds the Excel workbook and the HTML pages for a sample meet in three separate places. ExcelExporterTests has a private Export helper. HtmlExporterTests has its own Export helper. JobTests spells out the same exporter calls inline. Each copy repeats how MainForm joins ExcelExporter or HtmlExporter with the database views. If that wiring changes, every copy has to be updated by hand, and they can drift apart without anyone noticing. I want one shared place in the test project that performs these exports, and all three test classes should use it. The behaviour and assertions of the tests should stay the same.

ExcelExporterTests.Export creates a check.xlsx path in a new folder and opens an ExcelExporter for "大会" with the given hasClass flag. It builds DataViews over the entries, relays and athletes from the DatabaseManager, calls CreateSheet for each organization row, saves the file, and reopens it as an XLWorkbook. HtmlExporterTests.Export takes a meet path, builds its own DatabaseManager, and calls HtmlExporter.Export into a folder that the caller supplies. JobTests repeats both patterns inline. The only differences there are the meet title "第10回市民水泳大会" and the fact that it opens the workbook itself.

All of this copies what MainForm.ExportToExcel and ExportToHtml do. The problem is duplication of that wiring across three test classes. I'll move both helpers into the shared TestMeets module next to SampleMeet and CreateMeet, since that is where the fixtures already live. That module needs an Imports for ClosedXML.Excel, because the Excel helper returns an XLWorkbook. I'll name the helpers ExportWorkbook and ExportHtml so that the two private Export methods can be deleted without any clash. Each helper gets a doc comment saying it mirrors how MainForm joins the parts. That comment is the only tie to the production code path, so keeping the two aligned stays a manual job.

I'll keep ExportWorkbook's signature exactly as the Excel helper has it now. It takes hasClass, an organizations DataTable and the db. One Excel test passes a hand-built organizations table with two "青空スイミング" rows to check the "_" suffix on duplicate sheet names, so organizations cannot be derived from the db inside the helper.

For HTML I'll change the shape a little. Every caller creates a fresh folder just to pass it in, so ExportHtml can create the folder itself and return it. That removes a line from each test. AnEmptyOrMissingClubTableThrowsBeforeAnyFileIsWritten keeps building its own folder, because it has to inspect that folder after the exporter throws. I'll leave that test as it is rather than force it through the helper.

JobTests changes as well. Its title becomes "大会" through the shared helper. I should confirm that none of its assertions look for "第10回市民水泳大会". The listed strings are club names, section headings, athlete names and times, so this is probably fine, but I need to check the HTML index assertions further down that test too.

Returning the XLWorkbook works because the return comes after the Using block ends: the exporter is disposed once SaveAs has run, and the file is then opened fresh. The callers still wrap the returned book in Using. No new tests are needed, since this is a refactor. The existing assertions should pin the behaviour down: column 7 empty without classes, the "ｴﾝﾄﾘｰﾀｲﾑ" header at cell (6, 6), duplicate sheet naming, HTML encoding of database text, the missing class column, and the per-club pages. All of these should pass unchanged through the shared helpers.